Voice room joining can get stuck. If a join for a room fails to connect, the controller stays in its pending-join state, so later join requests never reach the voice engine. Asking again for the room that is already being joined also queues a redundant join. Both should behave cleanly.

Right now the join path either calls `JoinTeamRoom` straight away, setting `curEvent.roomName`, or, in the final else, queues the request by setting `nextEvent.status` to `RequestJoin`. When `curEvent` is already `RequestJoin` for the same `roomName`, that queued request is pointless. It would probably run a second join once the first one finishes. I add a branch for that case that sets `nextEvent.status` to `QuitComplete`, which drops any queued follow-up, since the join already in flight covers it. I don't simply return, because an older queued request for a different room could still be pending and needs clearing.

The join-complete callback's failure branch builds the error message "连接语音服务器出现错误" but never resets state. `curEvent` probably stays at `RequestJoin`, so the first branch of the join path is probably never taken again. On failure I set both `curEvent.status` and `nextEvent.status` to `QuitComplete`, so a queued request doesn't fire into a broken connection and the user can retry. Tests should check three things: a duplicate same-room join during a pending join leaves nothing queued, a join for a different room still queues, and after a failure code a new join request reaches `JoinTeamRoom`.